In the boss blob enemy's start-up code, the local variable holding the "BossAttackPoint" parent transform is named attackSpiders, which says nothing true about what it holds. Readers can be misled into thinking it relates to spider enemies. The name should describe its actual role. Behaviour must stay exactly the same.

In S_Enemy_BossBlob.Start, after base.Start, the code finds the GameObject named "BossAttackPoint", keeps its transform in a local called attackSpiders, and then loops attackPointAmount times. It fills attackPoints[i] with the child named "BossAttackPoint" plus the index. The local is only a parent container for the attack point children. The word "spiders" is probably left over from copied code and misleads anyone reading the loop. Renaming it to attackPointParent makes its purpose plain.

This fits a wider cleanup of vague or misleading local names in other scripts, such as x becoming waveData and m_EndTitle becoming endTitle. The rename is purely local, so only the declaration and its one use in the loop change. The scene lookup strings, the loop bounds and the redundant .transform call all stay as they are, so runtime behaviour does not change. A compile check, plus a boss spawn that still finds every attack point, is enough to confirm it.